Writing to an Mp02 tag reports OK even when the reader's transparent command fails. It also reports OK when the tag's chip byte is not recognised and nothing is written. Callers need the status to reflect what actually happened, so they can detect failed writes and retry.

In the branch that runs when a UID is held, the code looks at tagPre and, for each recognised chip byte (0x02 is one of them), builds a byte list and calls sdk.TransparentCommand. It stores the result in resultFlag and never reads it. Control then falls through to a single return of StatusCode.OK after the if/else. So a failed transparent command still reports success. An unrecognised tagPre sends nothing and also reports success.

The fix is to return directly from each chip branch, mapping resultFlag to StatusCode.OK or StatusCode.ERROR. The trailing return is now reached only for unknown chip bytes, and it should become StatusCode.ERROR. The comment next to it needs updating to match. I am not merging the branches into a shared tail that reads one resultFlag, because each branch declares its own. The no-UID path and the password_auth path stay unchanged. Tests should cover each known chip byte with TransparentCommand returning true and then false. They should also check that an unknown chip byte yields ERROR.